Two animation behaviours misfire in ways the current tests do not catch. StateMachineAnimation should enter and leave its states however the enum values are numbered, including sparse ones such as 10 and 20, not only 0, 1, 2 and so on. AllalorAnimation, when played again before the first play ends, should fire its end callback once, not once per call. Both matter because screens are driven by these callbacks and state changes.

For StateMachineAnimation I want a case where the enum values are not consecutive from zero. The existing tests probably use dense enums, so code that treats a state's value as a list index would pass them anyway. That index use is my guess, and the machine's state bookkeeping still needs a look to confirm it. I declare Sparse with PreProcess = 10 and Intro = 20, put Test_PreProcess and Test_Intro components on one GameObject, and add an always-true transition from PreProcess to Intro. After InitStateMachine with the "Test_" prefix, PreProcess's component must be enabled. After one frame, CurrentState must equal (int)Sparse.Intro, the PreProcess component must be disabled and the Intro component enabled. This pins down both entering and leaving by value.

For AllalorAnimation the risk is a second PlayAnim call made before the first play ends. The first callback is probably still pending, so both callbacks could fire, or the first could fire at its old time. The test plays once, runs 0.5 seconds, plays again, then runs 4 seconds. Assert.Single requires exactly one callback, and its time must fall between 1 and 1.1. How the fix clears or replaces the pending callback depends on code I still need to read. Whatever it is, the test should fix only the observable outcome.

Other parts of the project are being tightened at the same time, with their own tests. In this file, though, I only add these two tests beside the existing StateMachine and AllalorAnimation ones, reusing Spawn and Host.RunFor.